The Grimm survivor code has a few naming problems that make it harder to read and search. The helper that builds each custom renderer entry has a one-letter name, so the list of model parts and materials tells a reader nothing about what it is calling. The shared content helper for unlockables has a misspelled name ("Unlockble"), which trips up anyone who searches for it or calls it. The passive skill icon setup uses a local variable that reads almost the same as a field. All three should get clear, correctly spelled names, with no change in behaviour.

In the survivor class, `customRendererInfos` builds an array of seventeen entries by calling a private helper named `R` with a child name and a material name. `R` returns a `CustomRendererInfo` whose `childName` is the child and whose `material` comes from `Materials.LoadMaterial(assetBundle, material)`. The helper works, but `R` is a poor name for a method. Someone scanning the list, or meeting `R(` somewhere else in the class, has to jump to the definition to learn what it does. I'm renaming it `RendererInfo`. That pairs it with the type it returns and keeps each entry short enough to fit on one line. Inlining a `new CustomRendererInfo { ... }` in all seventeen entries would repeat the `LoadMaterial` call each time, so keeping a named helper is the better choice.

The rename stays inside the class because the method is private. I still need to search the class for any other calls to `R` so none are missed. The child and material strings stay exactly the same. So does the order of the entries, including the two places where one material is shared by several children: `matGrimmMask`/`matGrimmEyes`/`matGrimmGlow`, and `matGrimmBlack` on the legs and arms.

`Content.CreateAndAddUnlockbleDef` is public, so correcting it to `CreateAndAddUnlockableDef` means changing every caller. The mastery skin unlockable init is one caller. Other callers, such as a character unlockable, probably exist, and the compiler will flag any I miss. Only the name changes; the signature and body are the same.

In the passive icon component, the local `SkillIcon icon` sits right beside the field `this.icon`. That is correct code, but it is easy to misread. Renaming the local to `skillIcon` leaves the logic alone: the stock text, cooldown remap and flash panel are still deactivated, the passive tooltip tokens are still set, and the component is still destroyed. The later `this.icon.GetComponent<Animator>()` keeps using the field. No new tests are needed. A build plus a quick in-game check of the model materials, the mastery unlock and the passive icon tooltip should confirm nothing changed.